Nothing checks today that the ESC/POS command string the wrapper exposes after building a print job from an image matches, byte for byte, what the printer actually receives. Image raster data usually contains bytes above 0x7F, where a string round-trip can silently change the output. Anyone who saves or reuses that command string needs this guarantee, so it should be covered by a test.

After GenerateImageEscPos runs, the wrapper exposes the command as the string OutEscPosPrintCommand, and PrintOnEscPosFromBmp sends the job over a socket. The existing tests cover failure paths, such as a closed port producing a SocketException description, but not the contents of a successful send. The risk is in the raster bytes. If the string is built or sent with an encoding that does not round-trip every value from 0x80 up, the string a caller keeps no longer reproduces the printed image. I am adding a test that pins this down, not changing the wrapper.

The test generates a real QR code as a Bmp in the temporary folder and builds the ESC/POS command from it. It prints to a local listener through the existing Ricevi helper and captures the received bytes. On the received bytes, it asserts two things. First, at least one received byte is 0x80 or higher, so the test really exercises the non-ASCII range and cannot pass on plain ASCII. Second, the received bytes equal Encoding.Default.GetBytes of OutEscPosPrintCommand. I compare through Encoding.Default on the assumption that this is the encoding the wrapper uses to send. I still need to confirm that in the wrapper, because a mismatch there is exactly the failure the test should catch. The new assertions need a System.Text import.